The camera classes are hard to read and maintain because of noisy code. Camera-handle checks wrap `m_cameraId` in redundant `(Int64)` casts. Some locals reuse the name of a class member, as in the `ImageData` local that shadows the `ImageData` array. Other locals have names that don't match their purpose. Please tidy these classes so the names say what the values are and the checks read cleanly. Camera behaviour should not change at all.

Here is what this file does now. It compares `this.m_cameraId` to zero through an `(Int64)` cast in three places: after `QIL_CreateCamera`, before `QIL_SetCameraImageBits`, and before `QIL_FreeCamera`. Another class in the project already writes `m_cameraId == 0` with no cast, so the plain comparison compiles. It probably means the same thing, though I should still check how `m_cameraId` is declared. While loading files, a local `Byte[] ImageData` holds the result of `QIL_GetImageBitsBuf`, and the code stores it into `this.ImageData[i]`. The display path declares another local `ImageData` from `this.ImageData[index]` and pins it with `fixed`. Giving a local the same name as the member only works because of the `this.` qualifier, and it invites mistakes.

I'll drop the casts and rename both locals to `imageBits`. The null check and the `fixed` pointer `pb` keep the same logic. The sibling camera classes get the same cleanup. They lose the same casts, and their misleading local names get fixed too: `bRet` becomes `eRet`, and `nIndex2`/`nIndex` become `nIndex`/`nRet`. Where those classes compare an SDK return value to 0, the check becomes `MyCamera.MV_OK`. Nothing functional should move, so a test only needs to confirm the existing behaviour. Opening a camera when the handle stays zero still shows "Open camera failed!". Loaded frames still land in the right `ImageData` slots and get pushed to the camera when the handle is non-zero. Freeing the camera still resets `m_cameraId` to 0.